In Monitor Mode, at narrow window widths (828 px or less) the side columns get the wrong share of space. When both side panels are open they are too wide, and when one is hidden the remaining one is too narrow. The same inverted sizing shows up in the cluster network setup and device/job selection views.

Below the 828 px threshold, the centre column's star weight is 320 / width, which is 0.4 at 800 px. The side columns split the rest as (1 − centre) / (2 − Convert.ToInt16(!hidden)). Because the flag is negated, the divisor is 1 when the other panel is visible, giving each side 0.6. When the other panel is hidden the divisor is 2, giving the lone side only 0.3. That is backwards: a visible neighbour should mean sharing (0.3 each), and a hidden one should let the remaining side take 0.6. The nearby comment describes the buggy behaviour, so it needs correcting too.

The smallest fix is to drop the negation in both places: the IsControlTabItemHidden case and the IsJobTabItemHidden case. That keeps the existing formula and the Convert.ToInt16 0/1 trick. Swapping the weights elsewhere would also work but would spread the logic around. The same inversion exists in the ClusterNetworkSetup and DeviceJobSelection code-behind, including a misleading comment about star weights, so I am fixing those together. A test should check at 800 px that the side weights are 0.3 with the panel shown and 0.6 with it hidden.